Several Smart WinForms controls misbehave in everyday use. A grid bar bound only by form and grid name crashes when it refreshes its row count. A combo search stops re-running after a search. The search box's text field runs under its clear icon after a resize. Phone numbers with a three-digit middle group read back as empty. Opening the calendar on an invalid date throws. A panel still raises Add while Additional is off. Each should behave sensibly without exceptions, and the existing control tests should cover these cases so they stay fixed.

I start with the grid bar. The SetDataGridView overload that takes a form name and grid name only builds a GridViewColumnAppointer and never sets _gridView. UpdateData, however, reads this._gridView.Rows.Count both when it writes the plain count and when it compares a total against the loaded rows. With ShowCount on, that is a null dereference. I guard both reads. A missing grid shows as zero rows, so lblCount reads " 0 ". The ▼ marker only applies when a grid exists. I also update the overload's comment to say that row counting depends on another overload having set the grid. The test binds a bar by name, calls UpdateData, and checks the label text.

For the combo, Search skips the work when _lastSearchText equals txtSearch.Text. It should compare against the searchText it was actually asked to run. Once a user has typed "사과", any later call that passes different text, probably including the search button, is wrongly treated as a repeat because the box still holds "사과". Comparing against the trimmed argument fixes this. The test clicks btnSearch after typing and expects the list to change from two items to three, then types again so the rest of the test keeps its state. In the same test I widen the combo and assert that the inner txt's Right does not pass _rcRemove.X. That pins the resize fix in SearchTextBox_Resize: the width must subtract RemoveWidth and not TextBoxRight, or the text overlaps the clear icon.

The masked text box's Text getter treats any partly filled mask as empty whenever _dateType is one of the date kinds. _dateType starts at 년월일 whatever TextBoxType is, so a phone entry like "010 1234567", which leaves a gap in the middle group, comes back as "". I add a condition that _type is DateType. The phone test then expects "010- 123-4567". In the same file, the 년 branch always overwrote Text with the current year. I now keep any year that can build a DateTime and fall back only when construction fails.

For the date drop-down, the 10-character check passes "2026-13-45"-style text straight to DateTime.Parse, which throws. I switch to TryParse and only preselect a day on success. A 16-character value still opens with no selection. The test sets "20261345", clicks inside _rcRemove to open the calendar, and closes _monthDropdown. Getting through that click without an exception is the assertion.

Two other controls get coverage here too. The panel must not record another Add when Additional is false and pnlTop is clicked at the same spot, so I check that the action count stays at six. That fix lives in the panel's own code, which I still need to check. The check box render test gains a second background pixel probe at (10, 18). It pins that nothing is painted there, which goes with a drawing change elsewhere that I also need to confirm.